In the photo-shaping routine, the local that holds the overlay bitmap for Heart and Oval shapes is called `candidate`. That name suggests an option under consideration, when it is really the mask combined with the cropped photo. Anyone reading the code has to trace it to its use in `BitmapHelper.CombinateImage` to learn what it is. I'd like it named for its role, so the masking step reads clearly, with no change in behaviour.

At present the method loads the photo from `_filePath` and declares a `Bitmap candidate`. A switch on `_shape` sets it to null for `Rectangle` and `Sequare`. For `Heart` and `Oval` it builds a new bitmap from the `HeartStar` or `oval` resource at the `profile` size. After cropping, if `candidate` is non-null, it is passed with `croppedNewBmp` to `BitmapHelper.CombinateImage`, the result replaces the cropped bitmap, and `candidate` is disposed near the end. The name says nothing about that job. `mask` says exactly what the bitmap does.

This is a plain rename and nothing else. I'm leaving the switch cases alone, including the odd `Sequare` spelling, which is an enum member and would ripple elsewhere. The null checks, the dispose order and the `_bUpdatePhoto = false` step after cleanup also stay as they are. I could fold the null-and-dispose handling into a `using` block, but that changes structure and is better done separately. All four assignments, both null checks, the `CombinateImage` argument and the final dispose have to move to the new name together, or the method won't compile. `mask` must not clash with any other local in the method, which the compiler will confirm.

The frame tool has a similar naming problem with `hashPath` and `hashImage` for the `_M` companion file, so I'm renaming those to `companionPath` and `companionImage` in the same pass. No new test is needed because behaviour is unchanged. An existing check, if there is one, that a Heart or Oval photo still comes out masked, and that Rectangle comes out unmasked, would cover it.